The GUI screens keep their font sizes in fields typed as object, and every OnGUI pass casts them back to int before assigning GUI.skin.label.fontSize. The continue screen is one of them: fnt52, fnt40 and fnt32 are declared as object. Storing an integer in an object field boxes it, and each cast unboxes it. If anything ever stores a non-int value there, the cast fails only at runtime. These fields should hold plain integers, so that font sizing stays cheap and type-checked on this screen and on the other screens that use the same pattern.

In ContinueScreen, fnt52, fnt40 and fnt32 are private fields declared as object. The drawing code reads them with an explicit (int) cast each time it sets GUI.skin.label.fontSize: fnt32 for the pizza counter label, fnt40 for the caption text and the free button area, and fnt52 for the pizza button area. Because these run inside the GUI pass, they unbox every frame. The object type adds no flexibility that is used. The values are only ever consumed as ints, so the declared type just hides what they are and moves any type error to runtime.

The fix is to declare the three fields as int and drop the casts at the assignment sites. A narrower alternative would keep the object type and replace the casts with a helper or Convert.ToInt32. That would keep the boxing and still accept arbitrary values, so it solves nothing. Changing the declaration is the direct fix, and the compiler then checks every use.

The main edge case is wherever these fields are assigned, probably in Start where the sizes are computed from the screen dimensions. I still need to look at that code. With an int field, any assignment of a float or double expression stops compiling unless it is explicitly converted. If the existing initialiser produces a non-int, I have to decide on truncation there rather than at the read sites. Today the (int) unbox would throw if a boxed double were stored, so the code working at all suggests ints are already stored. Defaults are also affected: an unassigned object field is null and would throw on unbox, while an unassigned int is 0. If any path skips initialisation, it fails quietly instead of throwing.

The same object-typed font fields appear in CharContoller, GuiController, RewardScreen, Boosts, Userface and Missions, and those get the same treatment so the pattern does not linger. A test or manual check should confirm that each screen still renders labels at the same sizes as before. It should also confirm that the fields hold the same computed values after initialisation.